Two ultimate skills have no battle-flow coverage, and both have behaviour players depend on. When the Frost Wymn Shadow ultimate is cast at level 1, it should launch every wymn soul for that level. Seven souls should still be in flight once the skill finishes. When the Balloon ultimate is cast with no hint set on the skill, aiming and releasing on the ground should end the skill. The game should then run at normal speed again, with time scale back to 1. Today nothing guards either outcome, so a regression that drops souls or leaves the game slowed or stuck after a balloon cast would go unnoticed.

The battle-flow test class already has helpers I can build on. EnterBattleWithDeck takes a setup callback, SkillPrefab lets me configure a skill prefab, and there are Shoot, CastMeteor and EngineHost.Step. Neighbouring tests use them to equip an ultimate on hero 10001 and cast it. The Frost Wymn Shadow and Balloon ultimates have no tests. I am adding two scenario tests to this class, not changing skill code, because the behaviour I care about is end to end: what is left in the scene after a cast, and what the global game state looks like afterwards.

For Frost Wymn Shadow, the setup callback gives the player the skill and equips it at level 1. It loads the FrostWymn and WymnSoul prefabs, assigns them to fx_wymn_prefab and ammo_wymnSoul, and attaches FrostWymn and GenericAmmo. I probably need to attach those components by hand because the test resource prefabs may not carry them, so that deserves a look. After Shoot and adding energy, CastMeteor should return an UltimateSkill_FrostWymnShadow. I step the engine until IsActivated goes false, capped at 1200 steps so a hung skill fails the test instead of spinning forever, and then assert it has deactivated. Then I count active GenericAmmo objects whose name matches the soul prefab's name and expect 7. Matching on the name is somewhat fragile if instantiated clones get a "(Clone)" suffix. I need to check how the pool names spawned ammo before I trust that comparison. Requiring IsActivated means I count souls that are still flying, not inactive pooled ones.

For Balloon, the key condition is that no hint is configured on the skill. I believe that path is where the release could fail to end the skill or fail to restore the time scale, since hint flows often pause or slow time. I only assign balloon_groundMark_prefab and balloon_placeholder_prefab. After casting, I simulate one finger on fingerId 0 at mid-width, 30% height, which should be over the ground. It goes through Began, then Ended, then clearing the touches, stepping two frames each time. Then I assert the skill has deactivated and that Time.timeScale equals 1f. That value is exact rather than approximate, because restoring it sets it directly.

The edge cases to pin down are these. The Wymn test must see the count of the level-1 soul set, not one soul. It must see that the skill actually ends within the step bound. The Balloon test must make sure a release with no hint still ends the skill, and must catch any leftover slowed or paused time scale. I don't know whether Time.timeScale is reset between tests, so a lingering non-1 value from another test is something to keep in mind. Asserting it here also protects later tests.

Nothing else needs to change as long as the helpers and prefab paths resolve. If the Resources.Load paths differ from what I expect, the Frost Wymn Shadow test will fail with null references in setup, which is at least loud.